When a progress bar's value is set while the bar is hidden, the fill does not move, which is fine. But once the bar is shown again, setting that same value still leaves the fill at its old width. Setting a value on a visible bar should always bring the fill to that value's width.

The Value setter saves the old progSize, stores the clamped value, and computes the new progSize with valueToSize. It starts an animation only when the new width differs from the old one. On a hidden bar, progSize probably gets updated while the fill never moves, since an animation can't run there. After that, progSize no longer matches what valueTransform actually shows. When the bar is shown and the same value is set again, the new and old progSize match, so nothing animates and the fill stays stale.

I'll compare the new progSize with the width actually on screen, valueTransform.sizeDelta.x, using the same FloatEqual tolerance of 0.0001f. That uses what is really displayed rather than a cached size that can drift, and it keeps the rule that a value mapping to the shown width starts no animation. The comment needs to say this too. The existing test should go on to show the bar, set Value to 2 again, run the engine, and assert that the fill reaches 40.